Several view popups use short or misleading local names in their layout code. In the hero picture helper, `pf` holds a portrait id. In the training cost row, `pre` and `cr` hold the "n selected" label and the cost row. Similar names turn up in the Clinic, Smith and population panels, such as `cy` used as a panel width and `drill` used as a discount. The code is hard to follow and easy to misuse. Give these locals names that say what they hold, and keep behaviour and layout exactly as they are.

In this file, `HeroPic` reads `h.PortraitId`, or 0 when there is no loadout, into `pf`. When it is non-zero it loads "portrait_" plus the id and falls back to `HeroStage.Bust` with the same id. Further down, the training summary uses three locals. `pre` is the text object for "n selected · each one level up ·". It feeds `preferredWidth` into `cx`, capped at 460. `cr` is the row returned by `Pk.Cost`, and the green discount percentage is parented to it when `disc > 0`. None of these names says what the value is, so a reader has to trace each one back to where it is set.

I rename `pf` to `portraitId`, `pre` to `selectedLabel` and `cr` to `costRow`. I use the same names in the Clinic popup so both "selected + cost" rows read alike. I leave `cx` as it is because it is a real x coordinate here. I don't pull the shared "label then cost row" pattern into a helper. The offsets and widths differ between popups (460 vs 300, different y), so a helper would need many parameters for little gain, and this task is only about readability. Other files get the same treatment. In the population panel, `cy` is really a width, so it becomes `panelW`. In the Smith panel, `b` and `tier` become `level` and `extraEffects`. In the Clinic, `drill` becomes `discount`.

Each rename has to cover every use in its scope. The portrait id is used three times and `costRow` is the parent for `pct`. A missed one would either fail to compile or, worse, silently bind to an outer name, so I'll check the build. Nothing changes at runtime, so there is no new test to write. Existing UI or snapshot checks of these popups should still pass unchanged.